The recipe validation that checks a variable's InputMin and InputMax against its allowed range needs to be brought in line with how the range comparison helper is now called elsewhere. The alarm value check and the recipe initial-value check already state the helper's boolean option explicitly. The InputMin and InputMax checks still rely on the helper's shorter form. The goal is for these checks to build and behave consistently with the other callers. Error messages must still report the correct effective min and max, so users see a meaningful range when their input falls outside it.

There are two validators in this code. The one for InputMin starts by reading the data type's absolute limits through Utils.GetMinValue and Utils.GetMaxValue. It then decides whether the variable's own Min and Max are usable, meaning whether each lies inside those limits according to OperatorEvaluator.Between. If InputMin lies between the effective min and InputMax, it returns null. Otherwise it builds error params, and the reported upper bound is either InputMax or the effective max. The InputMax validator mirrors this. It skips when InputMax lies between InputMin and the effective max. Otherwise it reports either InputMin or the effective min as the lower bound. Every one of these decisions goes through Between with four arguments: value, lower, upper, and the primitive type from PropertyTypeMapper.ToPrimitiveType.

The other callers of the helper are changing alongside this. The alarm value check moves from the extension-style value.Between(...) to OperatorEvaluator.Between(..., false). The recipe initial-value check already passes false followed by two more booleans. So the helper probably now expects the caller to state its fifth boolean explicitly instead of getting it by default. If that is right, the four-argument calls here either stop compiling or quietly pick up a meaning I do not want. I need to look at the helper's current signature to confirm which of the two applies.

I will pass false as the fifth argument at every Between call in both validators. That covers the two validity checks for the variable Min and Max, the skip check, and the reported-bound check, in each path. This matches the alarm call site, which is the closest analogue: a plain containment check of one value against two bounds. I will not copy the initial-value check's trailing true, true. That site deals with boundaries that were converted to strings, which is a different situation, and I have no reason to change the trailing options here. I also considered wrapping the call in a small local helper to avoid repeating the long argument list. I prefer keeping the calls inline, because the explicit flag is visible at each site and the surrounding style already inlines these expressions.

Some edge cases have to keep working. A null or out-of-range variable Min or Max has to keep falling back to the type limit through GetVariableValueOrDataTypeValue. An empty InputMax or InputMin is replaced before the skip check, so that substitution has to stay ahead of the comparisons. The InputMax path uses isMaxValueVariableValid ? variableMaxValue : absMaxValue directly where the min path calls GetVariableValueOrDataTypeValue. These give the same result, so I am leaving that form alone. Values exactly equal to a bound are where an option flag on Between would most likely matter. I want those to keep the outcome they had before, whatever the flag controls.

Beyond this file, any other place that still calls Between with the shorter form, or as an extension method, probably needs the same treatment. I should search for the remaining call sites rather than assume these are the last ones.

Tests should pin down a few cases. InputMin equal to the variable's Min, and InputMax equal to the variable's Max, should produce no error. With a range of 0..100 and InputMax 500, the reported range should be 0..100, as the existing comment describes. A variable Min outside the type's absolute range should fall back to the type minimum in the reported params. An empty InputMin or InputMax should be replaced by the effective bound. Both the InputMin and InputMax paths need coverage, because each one calls Between four times.